Cloning an open Secret Server session takes a different route from opening one. It finds the repository and opens the session through two helpers with unclear names. A cloned session should open exactly like a normal open, with the previous launcher and prompt value carried over.

Right now, when a session view model is cloned and the old secret is not a ProtocolHandlerSecret, the code looks up the repository by SecretRepositoryId and casts it to SecretServerRepository. It then hands the repository, secret, launcher and PromptFieldValue to an OpenSession call on a field whose name is unclear. The normal open path is moving onto SessionManager's own OpenSecretSession, which locates the repository itself. That method also refuses a locked repository and picks a launcher, asking the user through a dialog when needed. If the clone stayed on the old call, the two paths would split, so I route the clone through OpenSecretSession with the previous launcher and prompt value.

The explicit launcher takes precedence over the secret's SelectedLauncher, so a clone should reuse it. If previous.Launcher is null, the user may be asked again; I should check whether that can happen. A locked repository now throws InvalidOperationException during cloning. A test should pin down three things: the clone gets the old SessionId, the same launcher and prompt value are passed through, and a locked repository fails.